The LvSystem wrapper is cluttered with noise that makes it harder to read and review than it needs to be. Feature queries wrap a plain comparison in a redundant conditional, SetBool builds a throwaway temporary, and UpdateInterfaceList passes a bare hex literal for "no timeout". There is an empty private system_Destroy method, and GetEnumStrByVal is marked unsafe for no visible reason. I want LvSystem tidied to match the sibling wrapper classes being cleaned up the same way, with doc comments that say what the code means. Behaviour and the public API must stay exactly as they are.

LvSystem is a thin wrapper over SynViewDll calls. Each IsImplemented, IsImplementedByName, IsAvailable, IsAvailableByName, IsReadable, IsWritable, IsAvailableEnumEntry and IsImplementedEnumEntry method compares the native result with zero. It then feeds that bool through a conditional that returns true or false, which is the same bool again. SetBool turns the managed bool into an Int32 called Value1 with a conditional and then passes Value1 to LvSetBool. UpdateInterfaceList passes 0xFFFFFFFF as the timeout, and its doc comment spends its words explaining that this literal is the largest UInt32. None of this is wrong. It is just harder to read than it has to be, and the same cleanup is happening in the base module class, in LvEvent and in LvStream, so LvSystem should match them.

For the predicates, I'm returning the comparison with zero directly. This keeps the exact meaning: any non-zero native value is true and zero is false. I'm not switching to a marshalled bool return on the P/Invoke side, even though that would remove the comparison entirely. That would change the interop contract, and it would have to be checked against every caller of those SynViewDll entries. Writing the comparison out is also what the other wrappers settle on. In SetBool I'm passing Value ? 1 : 0 inline. This produces the same 1 and 0 as before, just without the temporary.

For the timeout, uint.MaxValue is the same value as 0xFFFFFFFF, so the native call receives exactly what it receives today. The named constant says "largest unsigned value" on its own, so the doc comment only needs to state that this value is used when no timeout is given.

I'm deleting system_Destroy. It is private and empty, so the only thing that could call it is LvSystem itself. Before deleting it I still need to search the class for references so nothing breaks.

GetEnumStrByVal is declared unsafe, but the part I can see only builds a StringBuilder and calls into the DLL. I'm dropping the modifier from both this method and the base-class version. This depends on the body having no pointer arithmetic or fixed blocks, so I'll check the whole body before compiling. Whether the project still needs unsafe code enabled anywhere else is a separate question, and I'm leaving that setting alone. The doc comment on this method currently says that a trailing 0 goes to the native call unchanged, as in the base class. That describes the literal, not its meaning. I'm rewording it to say what passing zero probably means: the feature's access is not asked for, the same as in the base class. I'll confirm that reading against the native signature.

Nothing public changes: names, parameter types, return types and return codes all stay the same, so callers should compile and behave as before. A test should pin down the behaviour that must survive. Each predicate should return true for a non-zero native result and false for zero. SetBool should send exactly 1 for true and 0 for false, and still throw LvException when g_bThrowErrorEnabled is set and the result is non-zero. UpdateInterfaceList should still pass the maximum unsigned value as its timeout. GetEnumStrByVal should still fill SymbolicName the same way. If the native layer can't be faked, comparing results from a real device before and after the cleanup is the fallback.